A ray that starts inside a box leaves it at the wrong place. When the ray is headed toward more than one face, the hit comes back on a farther exit plane, not the first one it actually crosses. Refraction through transparent boxes then goes wrong, because the exit point and face are off. A ray from inside should report the nearest exit face ahead of it and the distance to it.

The intersection code records on the caller's ray whether its start lies inside the box. It then works through the three slab pairs: Left/Right, Bottom/Top, Front/Back. In each pair it swaps t1 and t2 so that t1 is the exit plane ahead and sets the matching LastHit face. It then keeps t1 only if t1 is greater than tNear and not negative. Choosing the largest time is the rule for entering a box from outside. For an exit it is wrong: the ray is already gone once it crosses the first exit plane ahead, so the farthest plane gives a point outside the box and the wrong face and normal. This code looks like the inside path, going by the swap and its comment, but I still need to confirm that outside rays take another path before I flip the comparison.

The fix has two parts. When the ray starts inside, I begin tNear at float.MaxValue. Then in all three slabs I keep t1 when it is smaller than tNear and not negative, so both tNear and m_tLastHit end up on the nearest exit ahead. A slab the ray runs parallel to, or never crosses ahead, leaves tNear unchanged, as before. A test should start a ray at the centre of a 3×3×3 box heading along (1, 0.5, 0). It reaches x = 1.5 before y = 1.5, so the hit should be about 1.677. A scene test could also check that a clear solid with refraction index 1 shows the wall behind it unchanged. That would also depend on the tracer flipping the normal when a refracted ray is on its way out.